Several local names and parameters in the sync code are meaningless (value, sf, text, ex2, clIp, p, metaData2). This makes the code hard to read and review. I want them renamed to say what they hold, with behaviour left exactly as it is.

In GTFileSystemHandler the catch block in the folder-delete path names its exception value. GenerateSourceFolderPath takes a second argument called sf, which is really the environment name joined onto the source root with Path.Combine. The same sf parameter appears on the virtual in GTAbstractHandler and on both interfaces, IGTSyncHandler and IGTSyncReadHandler. A rename here is safer if it is done everywhere at once. C# does not require override parameter names to match, but any caller using named arguments would break if the names drifted apart. I will rename the exception to ex and the parameter to environmentName.

The same cleanup fits the sibling classes: text becomes structureZip, folder or file; ex2 becomes ex; metaData2 becomes child; clIp becomes clientFile; p becomes dir. Each of these is purely local, with no change to logic, log format strings, or string literals. I should still search for named-argument callers of GenerateSourceFolderPath. Existing tests should pass unchanged, since no behaviour moves.